Searching fault codes against a data folder that does not exist returns an empty list, so the app cannot tell missing data from a search with no matches. A missing source folder should be reported as an error so callers can react, for example by prompting a download.

Today PerFieldWildcardGet turns the field patterns into field/value pairs and passes them to the indexing module's Searcher. Searcher.Run returns an empty IndexSearchResult when the path is not a directory, and also when the folder holds no index. So a wrong or not-yet-downloaded sourcePath looks exactly like a query with no hits. I won't change Searcher itself. It is a generic module, and GetAllDocs goes through the same Run, so other callers probably rely on the quiet empty result.

Instead I check System.IO.Directory.Exists(sourcePath) at the top of the accessor, before any pairs are built, and throw a FaultCodesSourceNotFoundException that carries the path. That type lives in the DataAccessors.Exceptions namespace, which the file needs to import. A folder that exists but holds no index still returns empty, and I leave that as it is. GetAll and GetDisclaimer may need the same check later. A test should search through IFaultCodeSearcher on a non-existent folder and expect the exception, and searches on a real index should still return their matches.